When a map entity is pasted, its features get fresh identifiers, but they keep the geometry copied from the source entity rather than the pasted one's. The stored data should describe where the pasted entity actually is, just as it does after an edit.

Right now OnIdlePasted walks the pasted entities that carry map data. For each one it takes new identifiers from each data model's generator, opens the entity for write, clears the store with RemoveFeatures and saves the renumbered features. Nothing recomputes geometry, so the features keep the coordinates copied from the source. A paste with a displacement therefore leaves data pointing at the old location. The edit path already handles this through FeatureModificator, whose evaluateData writes the entity's own geometry into its features.

I'll reuse that path instead of writing a second geometry routine here. evaluateData is probably not public, so I need a small private subclass that takes the id and the current transaction and calls it. It runs after Save, in the same transaction, so the fresh identifiers are already in place and the whole paste commits once. A test should paste with an offset and check that the feature geometry matches the pasted location and that the identifiers are still new.